The writer's overloaded method `nmx` is unreadable at call sites. Writing a bare token, an integer entry and a boolean entry all look the same, so dictionary-writing code is hard to review and easy to get wrong. Each kind of write should have a name that says what it does.

In BoundsFrame, the appearance dictionary is built from six `nmx` calls. Some pass a looked-up name and some pass a stream reference from `GetReference()`. Elsewhere the same `nmx` name also takes a key plus an int or a key plus a bool, and those write a whole entry. Because one name covers both "emit one token" and "emit key/value", you can't tell at a glance whether a dictionary's keys and values are paired correctly. The calls here are single-argument token writes, so they become `WriteToken`. The two-argument forms become `WriteIntEntry` or `WriteBoolEntry`, matching the existing `WriteEntry`.

I'm renaming rather than adding wrappers, so the opaque name doesn't linger. That means every caller has to move at the same time, including the other writers (font tables, compression options, paint style and others), and the declarations on the writer types need renaming too. The emitted bytes should not change. A test should render a checkbox in both states and confirm that its appearance dictionary and the state entry come out the same as before.